The Holy Light hero skill rolls its revive chance on every activation attempt. Because activation retries each tick until it succeeds, fallen soldiers get revived far more often than the configured revive percent intends. The chance should be rolled only once per cooldown cycle.

Right now revivingFallen draws Random.NextDouble() against _revivePercent every time it runs. The comment next to the cooldown reset says the skill "tries again next tick" when activation doesn't go through. So one cooldown can contain many revive rolls, and the real revive odds climb well above 0.3. I want one roll per cooldown. I'll add a boolean, _reviveRolled, which revivingFallen checks first and sets before it rolls. Later retries in the same cycle then return early. I clear the flag in the same branch where _isActived resets _currentCoolDown to 0, so the next cycle gets a new roll. I considered moving the roll out of revivingFallen entirely, but guarding it in place keeps the change small.

One edge case: the flag is set whether the roll passes or fails, and whether or not any dead soldiers are found. A failed search still uses up that cycle's chance. A test should run several retries inside one cooldown and check that NextDouble is consulted only once. It should also check that the next cooldown rolls again.